In the lucky box result panel, opening a purchase that includes energy or sanctum tickets leaves the "open" and "ready" counters too low. The panel adds a card for each non-zero energy or sanctum ticket reward, but the counters never include them. The counters should match the number of cards shown, so that finishing and unblocking input behave correctly.

Right now ReadyCount and OpenCount are set from the asset, item and jewel counts of both BuyAck.gains and BuyAck.basic, and nothing else. The existing comment says SetReuslt adds a card for each non-zero energy or sanctum ticket, so the number of cards can exceed both counters. The input block panel stays up until ReadyAction has fired for every card. That means whatever treats ReadyCount or OpenCount as "all done" probably fires too early, or at a different moment than the card count implies, when energy or tickets are part of the reward.

I'll keep the counters as they are and add one for each of the four energy and sanctumTicket fields (basic and gains) whose count is non-zero. That mirrors the rule SetReuslt uses to create those cards. I'd rather do this than count cards after SetReuslt runs, because it keeps the initialisation in one place. I still need to check that SetReuslt really uses `count != 0` for exactly those four fields. A test should cover a purchase with energy and tickets in both basic and gains, checking that the counters equal the cards created. A zero-count reward should add nothing.